The player controller is hard to read and maintain. Component lookups use the untyped GetComponent(typeof(...)) form with explicit casts. The per-step horizontal velocity writes are spread over many throwaway temporaries (x, x_temp, velocity_temp) for what is a single read-modify-write of the rigidbody's velocity. I want this script cleaned up to idiomatic, type-safe Unity C# so that it reads clearly and is easier to change later. Gameplay must stay exactly the same: run and air speeds, fall behaviour, feet lookup and exit teleports. The same cleanup is being made across the sibling scripts.

Right now the script fetches feet with a typeof lookup cast to bodyController. It resolves exit targets with ((exit)GetComponent(typeof(exit))).targetPos for both "exit" and "exit2". In the movement step, each branch reads the Rigidbody2D velocity, computes x from constantVelocity.x or airVelocity.x times Time.deltaTime, and chains assignments through x_temp and velocity_temp before writing the vector back. None of the temporaries is used again. The code does nothing wrong. It is just noisy, and the casts hide the intended type.

I'll switch every lookup to GetComponent<T>(). For a component that is present, it returns the same object that the cast returned. When the component is missing, both forms give null, so the existing null behaviour holds. That includes the inspector comment warning that an unassigned feet throws before play begins. I'll collapse each velocity branch to three statements: copy velocity, set its x, assign it back. This keeps the copy-then-write pattern that Rigidbody2D.velocity needs as a struct property, and the y component is still preserved. The "extra downward pull" check below still reads the freshly written velocity, so ordering is unchanged. I'm deliberately not caching the Rigidbody2D or folding the deltaTime scaling into the speed constants. The comment about 340 * 0.02 giving 6.8 describes current tuning, and this pass should stay purely behaviour-preserving.

The same pattern lives in exit, armController, legController, blackboard and button. I'll tidy those too, so the project stops mixing the two lookup styles. The limb scripts' cont update becomes cont++, which is the same increment. A play-mode check should confirm the following. Grounded and airborne horizontal velocity still equals the respective x speed times Time.deltaTime, with y untouched. The exit and exit2 triggers still move the player to targetPos. A piece touched by a limb still bumps cont by exactly one.